There is no single way to ask what the highest difficulty open on any level of the current map is. Callers have to walk level metadata themselves. We want one static query that returns that difficulty, and a clear "nothing open" result when no difficulty is available.

The static map class already holds levelMetaDataMap, with one LevelMetaDataV2 per level. Each entry reports a per-slot status through zhs(i), and the number of difficulty slots is the length of MapGeneralLogicDataV2.wzp (an unclear name). Nothing combines these into a map-wide maximum. I will add a public static method that walks every level and every slot and returns the highest index whose status is open. Open means the status is not -1 (unknown), not 0 (locked) and not 5 (absent). The index is cast to BattleEnum.LevelDifficulty. I compute it on demand rather than caching a field, because a cache would have to be refreshed wherever a slot's status changes, and I can't be sure I would find every such place.

Since only a higher index can raise the result, each level's scan starts at max + 1, which skips slots at or below the current maximum. A null map and null level entries are tolerated. With nothing open, max stays -1 and the cast gives a value below EASY. Callers must treat that as "none", and it is documented that way. Tests should pin the -1 result for an empty or all-locked map, and that statuses 5 and -1 never count. They should also check that the maximum across levels wins when levels differ, for example one level open up to slot 2 and another only to slot 1.